The nested helper type TriggerHelperParticleCollision inside VRC_TriggerInternal declares pointers for its native field and for every one of its wrapper methods, but nothing ever fills them in. Its class pointer is never resolved either. As a result, reading field_Internal_VRC_TriggerInternal_0, calling OnParticleCollision, or calling any of the Method_Internal_Void_GameObject_PDM_* or Method_Public_Void_0 wrappers passes an empty handle into the runtime. These wrappers need to work like those of the other nested helper types, so that particle-collision triggers can be driven and inspected from managed code.

Right now TriggerHelperParticleCollision carries a long run of static readonly pointer fields. There is one for the field_Internal_VRC_TriggerInternal_0 field and one for each wrapper method: Method_Internal_Void_GameObject_PDM_0 through _17, NativeMethodInfoPtr_OnParticleCollision_Internal_Void_GameObject_0, and Method_Public_Void_0. The wrapper bodies, such as Method_Internal_Void_GameObject_PDM_0, read these pointers when they invoke native code. No code in the type assigns them, so each stays at its default of zero. Il2CppClassPointerStore<TriggerHelperParticleCollision>.NativeClassPtr is also never set for this type. Every call therefore hands the runtime a null method handle, and any object lookup against this class has no class behind it.

The root cause is simply missing binding code. The declarations and wrappers exist, but the step that resolves them against the native runtime was never written. The other nested helper types that change alongside this one all follow the same shape, for example in ListViewGameObjects, VRCAvatarManager and VRCHandGrasper. Each gets a static constructor that does four things: it resolves the nested class through IL2CPP.GetIl2CppNestedType on the outer class pointer, runs il2cpp_runtime_class_init, and then looks up each field with GetIl2CppField and each method with GetIl2CppMethod, by name, return type and parameter type names. I follow that same pattern here.

A static constructor is the natural place for this. The pointer fields are readonly, so outside their initializers they can only be assigned there. It also runs once, before first use of the type, which is exactly when the bindings are needed. Doing a lookup lazily inside each wrapper would mean dropping readonly and adding a check to every call. Binding from the outer VRC_TriggerInternal constructor would tie the nested type's readiness to the outer type and break the one-type-binds-itself convention the rest of the code uses.

A few details need care. The nested type must be found under the outer class pointer, so that pointer has to be populated first. Touching Il2CppClassPointerStore<VRC_TriggerInternal> probably triggers the outer type's initialization, but I want to confirm that. The managed pointer NativeMethodInfoPtr_OnParticleCollision_Internal_Void_GameObject_0 must be looked up under the native name "OnParticleCollision", not under its managed-style field name. Method_Public_Void_0 takes no arguments, so its parameter list is an empty string array. Every other method takes a single "UnityEngine.GameObject" and returns "System.Void". The assignments should cover every declared pointer, from PDM_0 to PDM_17, so that none is left zero.

Nothing else in this file should need to change. The wrappers already read the right fields, and the declarations stay as they are. The sibling nested types in the other classes get the same treatment. Some of those are resolved by names that are not readable, and I copy those names as given rather than interpret them. Further types probably need the same fix, and they still need a look.

A test should load the type and confirm that NativeClassPtr is non-zero and that the field pointer and every method pointer are non-zero. A zero here would mean a misspelled name or a wrong parameter type string. It should also invoke OnParticleCollision and at least one PDM wrapper on a live instance and check that the native call goes through instead of failing on a null method.